In the history report, the table overflows or is mis-sized when the page section is set to landscape. Its column widths are based on the portrait width, so they come out wrong. The table should fill exactly the width between the margins in either orientation, so that landscape reports lay out correctly.

Right now the usable width comes from pageSection.PageSetup.PageWidth minus LeftMargin and RightMargin. Every column is then sized as a fraction of that value through COLUMNSIZES. The comment assumes A4 portrait. Judging by this behaviour, the PDF library probably keeps PageWidth and PageHeight in portrait terms even when Orientation is set to Landscape, and swaps them at render time. So in landscape the table is sized to the short edge and no longer matches the real printable width.

The least invasive fix is to pick the dimension where the width is computed. When Orientation is Landscape I use PageHeight, otherwise PageWidth, and subtract the same margins. Swapping PageWidth and PageHeight in the page setup would also work, but it would change how the library lays out the page. Keeping the choice local leaves the column fractions and everything below them untouched.

One thing still needs a check. If some caller already sets explicit landscape dimensions, this logic would swap them twice. A test should render both orientations and confirm the column widths add up to the width between the margins.